Using a consumable from the player inventory (food, water or a healing item) goes wrong when the stack holds more than one. The on-screen stack drops by one, but the saved inventory data loses the whole stack, so the items vanish after a save, reload or refresh. Moving a stack out of the player inventory has the same fault. Its check for whether the item belongs to the player also depends on the exact casing of the "_Player" name tag, so it can miss. Each use or move should take exactly one unit from the data, matching the UI.

Today `useItem` checks whether the matching stat (food, water or HP) is below 100. If it is, it raises the stat and calls `removeObjectFromInventory` on the item's game object. It then lowers the UI stack through `DragHandler.itemClicked` when `_itemStack > 1`. `removeObjectFromInventory` drops the whole clicked entry from the data list, so data and UI disagree: one bite of a five-stack leaves four in the UI and none in the data. `removeForItemCount` has the same problem. It loops once per unit of `_itemStack`, and on each pass for a player-side item it removes the whole stack from the player list instead of one unit. It picks the player side with a case-sensitive `Contains("_Player")` on the clicked item's name.

The fix is to remove a single unit in every one of these places. The UI side already decrements by one, so the data should do the same. I do not want to change `removeObjectFromInventory` itself, because other callers probably rely on it removing the whole entry. Instead I will call a one-unit removal. I still need to check whether `removeOneObjectFromInventory` already exists in the storage base class or has to be written. For the side check, I will lower-case the name and look for "player", so that differently cased tags still match. The catch is that any container item whose name happens to contain "player" would now be treated as a player item. I need to check the naming of container items against that.

There are several edge cases. A stat already at 100 must still consume nothing, and the guards stay as they are. A stack of exactly one must leave no entry behind in the data list, which matches the UI branch that handles a single item. The removal loop in `removeForItemCount` runs `_itemStack` times, and with one unit per pass it should now empty the stack exactly instead of trying to remove an entry that is already gone. I also need to check that `_itemStack` is not changing under the loop during these passes. I will update the doc comments on both methods to describe the one-unit behaviour.

The tests should start with a stack of several food, water and healing items. Using one should leave the stat raised and both the data count and the UI stack one lower. Using an item at full stat should leave both unchanged. Moving a whole player stack should empty it in the data, and a name tag with different casing should still take the player path.